The app has two video player windows, one that plays from the start when timing begins and one that seeks at each segment. Neither can be opened from the main window's Tools menu, and nothing ties them to the run. What is wanted: Tools menu entries for "Video" and "Video (seek at each segment)". The plain one should restart when a run starts. The seek one should jump to the current row's seek time whenever a segment is passed. Both should stop on reset. While either window is open, the settings screen's video options should be disabled. On Mono, where WPF is unavailable, runs must still start and reset normally.

Right now the Tools menu offers template replacement, the clear checker, calibration and the colour-under-cursor window, but no video windows. The monitor code's segment-change path increments lap_order, calls Monitor_SegmentChanged and, on a start row, restarts sw_RTAwatch and the stopwatch window. The reset path sets lap_order back to 1 and resets the stopwatch. None of these drive a video player. The forms VideoplayerNoSeekForm and VideoplayerSeekForm exist with playtime, videoplay() and videostop(), but the main window never creates or calls them.

The real constraint is that both forms host a WPF MediaElement. If MainWindow creates them as field initialisers, the way it does _ClearCheckerListForm and _RGBcolor, the type load fails on Mono for every user before anything runs. So I leave the two fields null and create them in the menu click handlers through ShowOwned. Those handlers also turn off _MainSettingForm.pnl_video, which I understand comes back on when the window closes. The monitor code can't touch those types directly either. Referencing them inside a method body that runs on every segment could make the JIT load the WPF integration assembly even when no window was ever opened. I therefore wrap them in small MainWindow methods: Video_Start, Video_Seek(row) and Video_Stop. Each checks `?.Visible == true` and then hands off to separate static helpers, overloaded per form type, which do the actual playtime/videoplay/videostop calls. The calling method only reaches a method whose body mentions the form only when a window is actually visible. That seems sturdier than putting reflection or an interface in front of the forms.

In the monitor code, Video_Seek(first) runs on every segment change, right after Monitor_SegmentChanged. Video_Start runs only on a start row, next to the stopwatch restart. Video_Stop runs on reset. The seek time comes from DGtable[Tnormal_seek.Index, row] through Convert.ToDouble. An empty or non-numeric cell in that column would probably throw, so I still need to check what the seek column holds by default. The plain player always starts at 0.0.

Beyond the monitor code, the designer needs mnutools_video_normal ("Video") and mnutools_video_seek ("Video (seek at each segment)"). They go between calibration and the colour item, with their click handlers wired up. The class summary should mention video windows too.

For the test, I'll make MonitorTests.Feed internal and reuse it instead of keeping a duplicate copy in the tools tests. The test clicks both menu items. On Mono it expects a TypeLoadException that mentions WindowsFormsIntegration. It then asserts that pnl_video.Enabled is true exactly when neither window is visible. After that, a run started and fed frames 1 and 2 must reach lap_order 3, and feeding frame 0 must reset it. That proves the null or hidden windows never break a run.